The settings loader reads several string values from HKLM (the Windows ProductType, GalsatecDrive, GalsatecServer, VolumeLabel, Proxy, CacheLocation), and each of these reads opts into a "retry on NullReferenceException" behaviour. No other read in the same loader does this, including the bool, list and key-presence reads. The registry string reader is being simplified so this per-call retry option goes away. The loader should read these values plainly, with one consistent behaviour, and keep its existing fallbacks: "UNKNOWN" for a missing product type, null Proxy, and CacheLocation read only when configured.

Right now the settings loader calls `RegistryUtils.HKLM.ReadString` with `retryOnNullReferenceException: true` at six places. One reads `ProductType` under the Windows ProductOptions key. The other five read `GalsatecDrive`, `GalsatecServer`, `VolumeLabel`, `Proxy` and `CacheLocation` under `GalsatecDefaultsKey`. Every other read in the same block goes through `ReadStringBool`, `ReadStringList` or `IsKeyNullOrEmpty` without any such option. So the retry was a special case attached only to plain string reads. It was never a general policy for this loader.

The option is being retired from the string reader, probably from its signature, so every call that still names it has to change. I will drop the named argument and call `ReadString` with just the key and value name. I considered keeping the flag with a default, or wrapping these six reads in a local retry helper. Both would keep a workaround alive in the one place that used it, and it would stay unclear why the bool and list reads never needed it. What `ReadString` now does when the underlying access fails still needs a look. I need to confirm whether it returns null or throws, so I know how these six assignments behave on a bad read.

The surrounding logic stays as it is. `productType` is still assigned to `WindowsProductType` only when it is non-null, so a missing value leaves the getter's "UNKNOWN" fallback working. `Proxy` is still reset to null first and only read when `IsKeyNullOrEmpty` says the value exists. `CacheLocation` is still read only when `IsCacheLocationConfigured` is true. `GalsatecDrive`, `DefaultGalsatecServer` and `VolumeLabel` are read unconditionally, as before. If the reader returns null for an absent value, they stay null exactly as they would have without a retry.

Whether the old retry ever changed a result depends on what triggered the NullReferenceException in the first place. If it came from a transient state, these reads may now surface that state where they previously recovered from it. I want to check the reader's handling before calling this purely cosmetic. Any caller that relied on the retry to mask an intermittent failure is worth noting.

Other call sites across the project need the same treatment. A quick search for `retryOnNullReferenceException` should find every remaining user. The update manager is also being touched alongside this. It passes `quitOnSuccess` positionally to `StartupManager.UpdateState`, and it now passes a second argument to `SubkeysUnderKey` when looking up the GPO installation key. I should confirm what that boolean means in `RegistryUtils` rather than assume it. I also need to make sure no other `ReadString` overloads are left ambiguous once the parameter is gone.

A test should pin down the observable settings. With ProductOptions `ProductType` present, `WindowsProductType` equals it. With it absent, the getter yields "UNKNOWN". `GalsatecDrive`, `DefaultGalsatecServer` and `VolumeLabel` come back as the stored strings, or null when the values are absent. `Proxy` is null when the value is missing or empty, and equals the stored string otherwise. `CacheLocation` is only populated when `IsCacheLocationConfigured` is true. Together these confirm that removing the option changes nothing for normal reads.